The WPF labour helpers no longer compile against the updated PDF library and the reworked shared PdfHelper. The static reader setting and the PDF version constant they use are gone under their old names. Template extraction no longer takes a culture code. ContratoTrabajoHelper is declared as a separate full class in more than one file. We need the contract, call-up and extension-notice generators to build again and produce the same documents as before: the same templates, the same filled fields, PDF version 1.7 and the same merge behaviour. The contract paperwork depends on them.

Today each generator follows the same pattern. It extracts a template such as Modelo_Comunicacion_Llamamiento.pdf or Notificacion_ProrrogaContrato.pdf from the Ralrolio.Evolution.Laboral.Reports resources into a temp file, passing cultureCode as a third argument. It sets PdfReader.unethicalreading to true so templates with owner restrictions can be opened. It then stamps AcroFields through a PdfStamper whose writer is pinned with PdfWriter.PDF_VERSION_1_7. The per-record temp files are merged by importing pages into a copy writer, which again sets PDF_VERSION_1_7 and frees each reader.

The build fails for three separate reasons. The updated library exposes the reader switch as AllowOpenWithFullPermissions and the version constant as PdfVersion17, so every use of the old names breaks. PdfHelper.CreateTempFileFromResource now takes only the assembly name and the resource name. ContratoTrabajoHelper is split across several files under the same namespace, each declaring "public class", and that is a duplicate definition. It has to become partial in every file that declares it.

I'll do a one-to-one rename rather than add a wrapper or compatibility shim around the library. The semantics look equivalent, and the helpers already call these members in many places with identical intent. A shim would just hide the rename. The version value stays 1.7 and the switch still stays on process-wide for every later PdfReader, as the comments in the other helpers already note. Nothing about how the documents are produced should change. For CreateTempFileFromResource I drop the third argument everywhere, including the Arabic contract template call that passed null. The cultureCode parameter stays on GenerarLlamamientoPdf and the other public methods so callers keep compiling, but it now has no effect on which template is picked. That is worth a look later, because any localized template variants are probably no longer reachable through these paths.

Making the class partial has consequences. A field declared in one part is visible to all parts. The private ContratoTrabajoService field here appears unused, so I remove it. Otherwise it would sit as a dead member of the combined class, and it could clash if another part declares one. I also check that no two parts define the same method signature, which would now be a compile error rather than a separate type. In the file that handles indefinite contracts, the Microsoft.Practices.ObjectBuilder2 using no longer belongs. I add an alias for ModalidadContratoEnum pointing at Ralrolio.Evolution.Laboral.Domain.Enums.Contratos, probably to settle an ambiguous name between imported namespaces.

Edge cases are mostly unchanged behaviour that I need to preserve. Temp file names come from DateTime.Now with "hh" and, in the call-up path, a repeated "mm", plus the loop index. That index is what keeps names within one run distinct. Readers are freed from the copy writer before the document closes so the temp files can be deleted. The other helpers that change alongside this one, for complementary hours, the Arabic contract and the indefinite contract, get the same renames so the whole namespace builds together.

A test should generate a call-up PDF and an extension notice from a small list of ContratoTrabajoDto. It should check that the output exists, reports PDF version 1.7, has the expected page count for the number of records, and carries filled field values. It should also check that passing a non-null cultureCode still succeeds, and that the temp files are cleaned up afterwards.